The AI asset test queue list fails to build. It still refers to a "Ready" state for finished test jobs, but the job state set is now Running, Done and Failed. Finished jobs should again show the "Ready" label and the "is-ready" styling.

Right now AiAssetTestQueueList uses AiAssetTestState.Ready in two places. One is the render branch that writes the localized "Ready" span for a finished job. The other is StateClass, which maps that state to "is-ready". The AiAssetTestState enum now describes a job as starting Running and ending Done or Failed, and it has no Ready member, so both references break. I'm pointing both at Done. I'm keeping the L10n["Ready"] text and the "is-ready" CSS class as they are, so the user-facing label and the styles stay the same. I'm not renaming them to match the enum because that would mean touching localization keys and stylesheets for no visible gain.

The Failed branch and the fallback to "is-running" for any other state stay as they are. The LeadBadgeScanPanel rename from Scanning to Resolving follows the same pattern and is handled on its own. Other code that sets or checks the old Ready value probably needs a search too. A test should check that a Done job renders the "Ready" label with the "is-ready" class.